The friend list is only fetched when some screen first asks for the cached session handler, so it is not ready at startup. Also, after the framework is torn down and started again, the Photon request host keeps its old connection and waiting requests. The friend list should be fetched once at start, and each start should get a fresh request host.

Right now `TaskHost.GetInstance()` hands out a static `_instance` that nothing ever clears. A second `MainCompositionRoot`, such as a new `GameHost` in the tests, therefore ticks the same host, with whatever requests were still queued from the previous run.

`TaskHost` does not yet implement `IWaitForFrameworkDestruction`, so I make it implement it and null `_instance` in `OnFrameworkDestroyed`. Then I also need to register it with `_contextNotifier.AddFrameworkDestructionListener` right after adding it to the ticker. That is simpler than adding an explicit reset call somewhere. The next start's `GetInstance` then probably opens a new connection, and the old waiting requests are simply dropped.

For the friend list, I build `CachedSessionHandler` right after binding it, so its request goes out at startup. Since `BindSelf` should give a single shared instance, a later `Build<CachedSessionHandler>()` ought to return that same initialized handler. The test should pin down exactly one operation 121 and `IsInitialized()` after a couple of frames.

This startup request now queues ahead of others on the one connection. So the focus test probably needs a few more frames before its first assertions; I need to check that.